The Clock page can crash when the timer ticks before the time clock has been loaded, because the time clock is still null at that point. The page should render and tick safely from the moment it starts. The page title should be set, and the displayed current time should stay current.

Right now `timeClock` starts out null, and the comment in `TimerElapsed` admits the problem. The timer is started before `GetTimeClock` assigns `timeClock`, so an early tick reads `timeClock.IsOn` on a null reference and throws. `PageTitle` is readonly but never given a value here, so it is probably null wherever the page uses it.

I could add a null check inside the handler, or start the timer only after the load. Initializing `timeClock` to a fresh `TimeClock` is simpler and also protects any markup that binds to it before loading finishes. It assumes a new `TimeClock` reports `IsOn` as false, which I still need to confirm. I'm also setting `CurrentDateTime` on every tick so the shown time keeps moving. `PageTitle` gets "Clock". A test should fire `TimerElapsed` before any load and check that nothing throws and `CurrentDateTime` is updated.